The check for unused report parameters gives wrong results. A name containing regex characters such as dots is matched as a pattern, and it also counts hits inside longer identifiers, so unused parameters can look used. Report files that use plain "\n" line endings are read as a single line, so the check finds nothing. Both should work reliably.

The report text gets split into lines by _ReportZeilen. It splits only on Environment.NewLine, which on Windows is "\r\n", so a file with bare "\n" endings becomes one long line. For each identifier line after usedIdentifiersGefunden, the name before '=' is passed straight to Regex.Matches as a pattern. It counts as used when there are more than two hits: one for the declaration, one for the UsedIdentifiers list. Names like "Parameter.Foo" contain '.', which matches any character, and there is no boundary, so "Foo" also counts inside "FooBar". Both errors push the count up.

I'll escape the name with Regex.Escape and wrap it in lookarounds that reject a neighbouring word character or dot. This blocks partial matches inside longer or further-qualified names. Plain \b is not enough because of the dots. For line splitting, I'll pass "\r\n" before "\n" so CRLF stays whole. Empty entries are still dropped, so blank lines cause no problems. Tests should cover a dotted name, a prefix collision, and an LF-only file.